In TileManager, several small getters assign a value to a local variable and then return it on the next line. This adds noise without adding meaning. These methods should return their result directly, with no change in behaviour, so the manager is easier to read and matches the cleanup done elsewhere in the codebase.

Right now GetAllCamTiles builds a new empty List<CentreCameraOnTile> in a local called d and returns it. The reroll-count lookup finds the EmptyHexagon for a coordinate and stores eh.GetNumPossibleTypes() in rerolls before returning it. The can-reroll lookup does the same thing with eh.CanReroll, going through a local called canReroll. None of these temporaries is used twice or makes a step clearer, so returning the expression directly says the same thing in fewer lines.

I'm keeping the Find call on empties in its own eh local, because it names the hexagon being queried. I'm also leaving the null case alone. If no EmptyHexagon matches, the member access still throws as it does now. Behaviour is unchanged in every case, so existing tests should still pass. A test could confirm that the count and the reroll flag for a known coordinate stay the same.